The store-type enum members are being renamed, for example to Medical_Store and Other_Store. This search view model still compares against the old medical member, so it will not build. Its medical-only column also has to keep showing, 180 wide, for medical stores.

This view model sets ShowColumnForMedicalOnly while it is being constructed. It compares Common.CommonInfo.StoreType with the description of CommonInfo.StoreTypes.Medical. A match gives a width of 180; anything else gives 0, which collapses the column. The enum members are being renamed project-wide, so Medical no longer exists and this line stops compiling. Other places use other old names, such as Medicaine and General, and those are being moved to Medical_Store and Other_Store at the same time. The fix here is to point the comparison at Medical_Store.

I am keeping the comparison against GetEnumDescription rather than comparing against a literal string. It matches the other call sites, and the displayed description stays the single source. One thing needs a look: the StoreType value saved by earlier versions must still match the new member's description. If the description changed, existing medical stores would quietly lose the column. A test should check that a medical store type gives 180 and any other type gives 0.